The channel property views decide whether a VTSInterface setter failed by comparing its return value with a bare 0. That covers measurement duration, repeats, output voltages, waveform pause, time increment and waveform bit-stream loading. The literal hides what "success" means and ties every call site to one numeric convention. I want these checks to read against the project's shared, named success code, so the intent is clear and all channel views agree. Behaviour must not change: an error is flagged on the control only when a setter reports a failure, and a refused waveform load is still failed and dropped.

Right now every edit handler in this view follows the same pattern. It checks the new value with CheckIfValueIsInRange. If the value is in range, it calls the matching VTSInterface setter with "VTS::" plus the channel name. If the result is not 0, it calls LvController.SetError with the matching ErrorMessages entry. The waveform file load works the same way. It stores the LoadWFBitStream result in an int named res, and when res is nonzero it calls mCurLoadRequest.Fail() and sets mCurLoadRequest to null, so the pending slot is free again.

The problem is only in how this reads. The literal 0 stands for "no error", and nothing in the code says so. Every call site repeats the assumption. A reader has to know the native interface's convention to follow the logic. The sibling channel views carry the same comparisons, so the fix belongs across all of them, not just here.

I'll compare against ErrorCode.NoError at each site. The sibling views are getting the same treatment, and at least one of them pulls in the ZenraRo.VTSystem.Common namespace to reach it. I could wrap each call in a small helper that returns a bool, or change the setters to throw. Both would touch VTSInterface and alter the shape of every handler. What's wanted is a like-for-like rename of the success value, so I'm keeping the if/&& structure and the short-circuit order exactly as they are. The range check still runs first. The setter is still only called for in-range values, and SetError is still only reached when the setter returns something other than success.

One edge case needs care. In the load path, res stays declared as int. If ErrorCode is a C# enum, comparing an int to ErrorCode.NoError won't compile without a cast. The other call sites compare the setter's return value directly, so they depend on the setters' return types instead. I need to confirm what ErrorCode actually is and what these VTSInterface methods return before settling on the form. It is probably an int constant or the setters already return the enum type. It also has to be true that NoError equals 0. Otherwise every comparison here silently flips meaning.

Other things need a look too. This file may need the same Common using directive that the sibling view adds. Any remaining call sites in this file outside these hunks should be brought in line, and the views not yet converted should be as well. The comments here still talk about "nonzero" results. They stay accurate as long as NoError is zero, and I'll leave them unless that turns out not to hold. SetPWMRepeats is shared between mTbxRepeats and mTbxWfRepeats, and that coupling is untouched.

For tests, I want to pin the behaviour as unchanged. Take a stubbed setter that returns success: SetError must not be called for in-range input. Take a stubbed setter that returns any failure code: SetError is called with the right ErrorMessages entry for that control. Out-of-range input must not call the setter at all. For the load path, a failing LoadWFBitStream must leave mCurLoadRequest null after calling Fail(). A successful one must leave the request pending for the async response.